After the referees table is renumbered, league-referee links can end up on the wrong referee. A link already moved to a new id gets picked up again when a later referee's old id equals that new id. Each link should follow only its own referee.

The sort loop walks the referees in sorted order. For each one it builds a DataView over leaguerefereelinks filtered on the referee's old refereeid, then sets the referee's id to sortedindex + 1. The view uses RowStateFilter CurrentRows, so it includes links that an earlier pass has already rewritten to a new id. When a later referee's old id happens to equal one of those new ids, its view takes those links as well. They are then probably rewritten a second time and end up on the wrong referee. A rewritten link that was Unchanged is in the Modified state, so filtering on Unchanged Or Added leaves it out, but a rewritten Added link stays Added and is still kept; deleted rows stay out as before. This avoids a separate bookkeeping list and avoids renumbering in two passes through temporary ids.

One edge case needs checking. Any link already Modified before the loop starts, for example by the clean or merge step without AcceptChanges, would now be skipped and keep its old id. I still need to confirm that changes are accepted before sorting, or handle that case. A test should clean and merge referees so that old and new ids collide during renumbering, then assert that each leaguerefereelinks row ends up with its own referee's new id.